The ListaSelAllTunnel endpoint forwards the caller's Where and Order filters to the backend ListaSelAll call as-is. Filters containing characters such as &, =, # or spaces break the query string or get misread. Filters should reach the backend intact, whatever characters they contain.

Right now ListaSelAllTunnel builds the backend URI by string concatenation. It appends "&Where=" + Where and "&Order=" + Order whenever they are non-empty. A Where clause like "Nombre = 'A & B'" then splits into a bogus extra parameter at the ampersand. A '#' cuts off everything after it as a fragment, and '+' or '%' get decoded wrongly on the other side. The fix is to escape each value with Uri.EscapeDataString before it is appended. That encodes reserved characters rather than letting them act as separators. The surrounding concatenation and the IsNullOrEmpty guards stay as they are, so empty filters still add nothing.

The same unescaped pattern probably appears in many other controllers' tunnel methods, and each of those needs the same treatment. A test should send a Where containing &, =, # and spaces, plus non-ASCII text. It should check that the backend receives exactly that string.